The test helpers that make short tones and that wait for a condition while the form's messages keep moving have names that read badly in Visual Basic. The wait is called `Until`, which is also loop syntax, so a line such as `Assert.True(Until(...))` looks like a misplaced `Loop Until`. The tone maker, `Tone`, sits in a module called `Tones`. Both should get names in the same past-participle style as `Shown` and `Copies`, and every test should use the new names. What the tests check and how they behave must not change.

The playlist tests lean on two shared helpers. `Tone(Name, Seconds)` makes a wav, ogg or mp3 tone of a given length once and returns its path. `Until(Condition, Seconds)` pumps `Application.DoEvents` until the condition holds or time runs out, and returns the condition. Nearly every test in this file calls one or both. Examples are `Until(Function() Box.Elapsed > 300, 3)` and `Copies(Tone("t.wav", 3), ...)`. The decks tests call them too.

The problem is readability, not behaviour. `Until` is a contextual keyword in Visual Basic. It may compile as a function name, but where it appears it reads like the tail of a `Do ... Loop Until`. The helper's own body is a `Do` loop, which makes this worse. `Tone` is an ordinary noun sitting next to `Shown` and `Copies`, which read as results. I want the helper names to match that style. So the wait becomes `Waited`, meaning "this was waited for and held". The tone maker becomes `Sounded`. The module holding them goes from `Tones` to `Sounds`, so it is not named after only one of its members.

I could have kept `Until` and bracket-escaped it as `[Until]`. That would still read as a keyword, and it adds noise to dozens of calls. I could also have added the new names as aliases next to the old ones. That leaves two ways to say the same thing in a small test project, so a plain rename is better. Signatures stay exactly as they are: same parameters, same optional defaults (`Seconds As Double = 6`, `Channels As Integer = 2`), same return values. Only the names change.

Every caller has to move. In this file that covers the queueing, transport, crossfade, auto-fade, repeat, shuffle and file-change tests. In the decks tests it covers the load/play/end loop, the seek test and the bad-file test. Any other test file that calls these helpers probably needs the same edit, and I still need to search the project to confirm. If I miss a call, it will not fail silently. An unresolved `Until` or `Tone` is a compile error, so the build will point me to it. One call is worth a second look: the crossfade test passes a multi-line lambda, which sets a `Rested` flag, to the wait. Its continuation lines were indented to match the old call. Visual Basic does not care about that indentation, so renaming the call only leaves the alignment slightly off. It does not change meaning.

I am leaving the doc comments on the helpers as they are. "Short tones made by sox and ffmpeg" and "Pumps messages until the condition holds" still describe what the code does. `PlaylistBox.Join` is also a contextual-keyword-like name, but it is part of the control's public surface. It is outside the scope of these helpers, so it stays.

No new test is needed, because nothing observable changes. The existing suite is the check. Every assertion keeps its condition, its timeout and its failure message, such as "does not play", "the queue does not wrap" and "never ends". So if the tests build and pass with the same timings as before, the rename is correct.